The presenter code uses meaningless numbered locals such as `upps1` for the list of user profile properties sorted by display name. This makes the code harder to read and maintain. The local should be renamed to say what it holds. Behaviour must stay exactly the same.

Right now the method fills `userProfileProps`, a dictionary keyed by property. When the dictionary is not empty, the method orders its entries by `Value.DisplayName` and projects them into a `List<UserProfileProperty>` called `upps1`. That list goes into `pdReturn` under "DataSource", and the raw dictionary goes in under "DataSource2". The name `upps1` only hints at the type and tells a reader nothing about the ordering, which is the whole reason the list exists next to the dictionary. I'll rename it to `sortedProfileProps` and update its declaration, the assignment and the `pdReturn.Add` call.

This is a pure rename. The empty-dictionary case still yields an empty list, and the "DataSource"/"DataSource2" keys are unchanged, so consumers are unaffected. I'm applying the same cleanup to the numbered `selection1` in the AddUser2Group path, renaming it `scopeSelection`. Any test that checks "DataSource" comes back sorted by DisplayName, and empty when there are no properties, should keep passing.